The material report export breaks or gives wrong numbers in two situations. If any item in the selection has no owning Branch, building the per-branch tables throws, because the branch is used as a dictionary key. In addition, when items in the same group carry different unit weights, the row's total weight is computed as the accumulated quantity times the last item's weight, so earlier items are effectively re-priced. Items without a branch should simply be left out, and totals should be the true sum of each item's quantity times its own weight.

Right now `AddItem` casts `item.OwnerBranch` to `Design.Pipe.Branch` and passes the result straight into `this.Items.TryGetValue`. When the owner is not a Branch, or is missing, the cast yields null and the dictionary throws on the null key. The same applies to the later loop that fills `diBranchToBasalItem[item.OwnerBranch as Design.Pipe.Branch] = item`. The existing comment even admits that these items end up under a null key. I plan to skip such items at both places by checking the cast result and leaving early or not assigning. I could invent a placeholder branch to keep them in the report, but the report is organised per branch, and a row with no branch has nothing meaningful to show. Skipping keeps the output consistent.

The weight bug appears in two accumulators: the per-spec one in `AddItem` and the per-bore one further down. Both do `Quantity += item.Quantity / dQuantityScale` and then `TotalWeight = Quantity * item.Weight`. That recomputes the whole total from the latest weight, so 2 units at 4 plus 3 units at 5 gives 25 instead of 23. The fix is to accumulate instead: add `item.Quantity / dQuantityScale * item.Weight` to `TotalWeight`. I divide by the same scale used for Quantity so that tube lengths, scaled by 1000, stay consistent with the quantity column. `Weight` and `SingleWeight` are still overwritten by the last item, which keeps the single-weight column as it was. I'll update the comments so they describe this behaviour rather than the old one.

I need to confirm that `TotalWeight` starts at zero on a fresh item record. If its constructor set it to something else, the `+=` would be wrong. It is probably a default double, but I should still look. Using the running sum also means that, for uniform weights, the result is unchanged apart from floating-point ordering. Also, the Bore column still comes from the last item per branch, and I'm not changing that.

Tests should cover the following. First, a selection that includes an item whose owner is not a Branch: export completes, and that item appears in no row. Second, two items in the same spec group with weights 4 and 5 and quantities 2 and 3: the total is 23, and the single weight shows 5. Third, tube items with a quantity scale of 1000: total weight uses the scaled length. Finally, the same mixed-weight case through the per-bore path.